The partial files of TournamentScheduler do not agree on what to call some shared members. The per-week match history array goes by one name in the career-stats code and another in the seat-rebuild code. The pairing's rank-movement value is also named differently from file to file. The rounding helper for displayed targets is called in a way that no longer matches how it is declared. This leaves the scheduler inconsistent and probably unbuildable. Every file should use one name for each of these, and the ranking, career-slider and stats screens should behave exactly as before.

In this file the career-slider and player-stats code reads the per-week history through `this.WeekStates`. When `rebuild` is set, the stats rank comes from `WeekStates[0].Pos[tour][0] + 1`. For past years, `UpdateCareerSliders` picks `this.WeekStates[weekIndex]` instead of the player bank's `Gear` entry. The sibling file that fills this array in `RefreshSeats` calls it `dec`, and its comments say `dec[w + 1]` and `dec[0]`. The history rebuild for non-human players also copies from `dec[j]`. These are the same 52-slot array, so the names have to match. I'm settling on `WeekMatchStates`, because it says what the array holds.

The same split affects the pairing's movement value. Here the ranking section sets `posMoved = (int) pairing.Moved`. The ranking-list code elsewhere reads `pairing.RankChange`, both in the rank-100 split test and when it assigns `change`. The name the rest of the project now uses is `Wins`, so I'll switch both spots to that. The name fits poorly with how the value is used, since it is added to a position `k` to get the previous position. That mismatch is worth a note for later, but this change only aligns the names and does not alter what is read.

`RoundUpMagnitude` is called as `this.RoundUpMagnitude(...)` six times in the target and ceiling rounding. If the helper is declared static, which it probably is now, C# rejects calling it through an instance. So the `this.` prefix has to go. I'm not turning it into an instance method, because it only does arithmetic on its arguments and doesn't need scheduler state. The thresholds stay exactly as they are: above 200 rounds with (2, 1), 100 and up with (3, 5), above 55 with (2, 5), and each result has one subtracted. The ceiling keeps its cap of `ActiveCount - 50`.

I could add aliases, such as a property forwarding `WeekStates` to the array, and leave the call sites alone. That would keep three names for one thing alive and make the next reader guess again. Renaming at every use is more honest. The comment in `UpdateCareerSliders` that says earlier years are rebuilt into WeekStates by RefreshSeats also needs updating so it doesn't point at a name that no longer exists.

Other files change at the same time. `RefreshSeats` and its comments move to `WeekMatchStates`, and the history copy loop changes with them. The ranking-list code uses `Wins`. There are also unrelated renames nearby, such as `MatchStage.Late` and `SetCurHumanPlayerOptionsByPlayerOptions`, which I'll handle alongside. I still need to check the pairing and rounding declarations themselves, and search the whole project for any leftover `dec`, `WeekStates`, `Moved` or `RankChange` references.

Nothing here should change behaviour, so tests should pin down output that already exists. The displayed ceiling and target for inputs on each side of 55, 100 and 200 should be unchanged. For a non-human player's past year, the career slider should show the same values as before the rename. The rebuilt stats Rank should still equal position 0 of `WeekMatchStates[0]` plus one. The ranking screen's rank-100 split and "moved" values should match the current output for a sample pairing whose StartRank is set and one whose StartRank is -1.